The code that reads the dialog configuration holds the lists returned by `XmlWithSchemaDocument.GetNodes` in a local variable called just `n`. That name says nothing about what it holds and is hard to follow across both lookups. Give it a descriptive name so the method is easier to read and maintain, with no change in behavior.

When the configuration document has a root element, this block fetches the DIALOG_ELEMENT nodes into `n`. If there is at least one, it takes the first, reads its width and height attributes, and then reuses the same variable for the TITLE_ELEMENT children. The first of those sets `Text` through `GetNodeUINameWithReplacedResource`. The single-letter name makes the reuse hard to see, and a reader has to trace back to learn that `n` is a `List<XmlNodeCM>`.

I'll rename it to `nodes` everywhere it is used in this block: the declaration, both `Count > 0` checks, both `[0]` indexings, and the reassignment for the title lookup. I'm keeping the single reused variable rather than splitting it into separate dialog and title lists. That keeps the change a pure rename with the same control flow and null checks. Nothing outside this method should refer to the local. A test is hardly needed, but an existing one that loads a config with dialog width, height and title would confirm the results are unchanged.